The console-redirection helpers and the thread pool guard their shared state with hand-written lock code. Each method declares a temporary "rescue" object, calls Monitor.Enter on the sync root, and releases it in a finally block. The code is noisy and inconsistently indented, and the odd pattern hides what is actually a plain critical section. I want these methods to read as ordinary C# locking. They must keep exactly the same mutual-exclusion behavior, return values and side effects.

Today AttachConsoleToDebugger, AttachStreamWriter and DetachWriter each copy syncRoot into a local named rescue, call Monitor.Enter on it, and call Monitor.Exit(rescue) in a finally. The thread pool's AddPeriodicItem, RemovePeriodicItem, AddWorkItem, Close and the scheduling loop do the same. Keeping the entered object in a local does ensure the same object is exited even if syncRoot were reassigned. The lock statement already evaluates its expression once and exits that same reference, so the C# lock statement gives the same semantics. Using it removes the boilerplate and the unclear local. Once these files no longer call Monitor directly, the System.Threading import in the redirection file can go. The thread pool file still uses ThreadStart and presumably other threading types, so its imports probably stay.

The edge cases to watch are the early returns inside the critical sections. AddPeriodicItem returns q, and AddWorkItem returns a queue count or 0. Lock releases on every exit path, just as the finally did. In the scheduling loop, the sleep stays after the locked block, so callers can still add work while the loop waits. I will change only the locking scaffolding and leave the bodies as they are. No behavior changes, so the existing tests should be enough. A concurrency check that attaches and detaches writers from several threads would confirm the locking still serializes access.